The test project is inconsistent in style. Some test classes are left unsealed even though nothing derives from them. Test method names mix underscore-separated phrases with plain PascalCase. In the PPTX import rule tests, the fixture class should be sealed and every test name should read as one PascalCase phrase, matching the rest of the suite. The tests should behave exactly as before.

PptxRuleTests is a plain public class implementing IDisposable. It uses a temp directory field, `_dir`, which it presumably cleans up in Dispose. Nothing inherits from it, and other test classes such as RevealControllerTests are already declared sealed. Sealing it states the intent and keeps it in line with the other fixtures, which are getting the same treatment: UpdateServiceTests, LicenseServiceTests and GlobalStateCollection. A sealed IDisposable class also avoids any analyzer pressure toward the full virtual Dispose(bool) pattern. I should still check that the Dispose implementation doesn't expect to be overridden. The three test names use underscores as separators: SchemeColour_IsReadThroughTheMastersColourMap, GroupChild_IsPlacedThroughTheGroupTransform and EmbeddedFonts_EotIsUnwrapped_RawBlobAndUnknownIdAreLeftOut. Joining the segments into one PascalCase identifier matches the convention being applied across the project.

The bodies, the `Import` helper and the fixture data stay untouched, so the assertions are exactly what they were. Renaming [Fact] methods changes the display names xUnit reports and the tests' fully qualified names. Anything that filters tests by fully qualified name, such as the run-tests.sh script or CI filters, probably still needs a look for references to the old underscore names. No new test is needed. The existing ones should simply still pass under their new names.